On Unix hosts, when the terminal paths do not supply file operations, the local terminal session builds its default file operations by constructing the portable implementation directly. Instead, the session should get this default from the shared portable platform, so that its file-operation behaviour matches the rest of the platform layer and is defined in one place.

In LocalTerminalSession's constructor, jobs come either from the caller, from WindowsTerminalPaths.CreateJobs, or from ArchiveMutationHost.CreateUnixJobs. In that Unix branch, a null paths.FileOperations currently falls back to a new PortableFileOperations built right there. So this session picks its own default, separate from the platform abstraction in LanteZo.Core.Platform. The fix is to take the fallback from new PortablePlatform().FileOperations and add the using for that namespace. I prefer this over keeping the direct construction because the platform object then owns which file-operations implementation is the portable default.

Nothing else in the constructor changes: the Windows branch, the provider registration, BindProviders and the JobFinished hookup all stay as they are. Other places that construct PortableFileOperations directly probably need a look too. A test should build a session with non-Windows paths, no FileOperations and no jobs, and check that job creation still works through the platform-supplied default.